Position refreshes for arbitrage strategies are fired off in the background whenever transactions change, order lists update, or other triggers occur. When several triggers arrive close together, these refreshes overlap and can finish out of order, leaving stale or inconsistent position data. Any errors they throw also vanish silently. Refreshes should run one after another in the order they were triggered, and any failure should be logged so it can be diagnosed.

Right now three call sites fire `Request(account)` without awaiting it: the handler that has the "Not awaited" comment, `TradeCenter_TransactionDataChanged` when `Contains` matches, and `Instance_ArbitrageOrderListUpdatedNotify`. Each call starts an independent task. Bursts of events therefore produce concurrent requests that can interleave their updates to shared state such as `_positionInfos`, and an older response may land after a newer one. Because nothing observes the returned task, exceptions are lost.

I'll add a single wrapper that all three sites call instead of `Request`. It waits on a `SemaphoreSlim(1, 1)`, awaits `Request`, logs any exception through `LogHelper.Trade.LogError`, and releases the semaphore in `finally`. Awaiting `WaitAsync` is better than a `lock` on `_objLock`, because a lock can't span an await. The wrapper is `async void` so callers stay fire-and-forget, like the event handlers around them. Since it catches every exception inside, nothing escapes to the synchronization context. Ordering probably follows arrival, since waiters queue on the semaphore, but FIFO isn't strictly guaranteed. I need to confirm that nothing inside `Request` calls back into the wrapper, or it would deadlock. A test should fire overlapping triggers and assert that only one `Request` is in flight at a time. It should also check that a throwing `Request` is logged and does not block later refreshes.